The generated SDK type classes, such as MovieMediaVideoTrackInfo and its sibling Movie* types, pass their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit casts. The same kind of cast is spelled several ways across files: (ushort), (byte), (System.UInt16), (System.Byte) and (global::System.UInt16). This makes the metadata hard to read, hard to review and noisy to compare between files. I want these attribute arguments written as plain literals in one consistent style everywhere. The compiled metadata values must stay exactly the same as they are now.

Today each class carries something like EbxClassMetaAttribute((ushort)16418, (byte)4, (ushort)20, "MovieEntity"). Each field has EbxFieldMetaAttribute((ushort)16691, 0, null, false, (System.UInt16)0). The casts add no information. Every value is a compile-time integer constant, and C# implicitly converts an int constant to ushort or byte when it fits the range. The cast spelling also varies between files, and that variation is what makes them tedious to read and compare. So I will drop the casts and keep the literals as they are, including hex forms like 0x0031 where a file already uses them.

Before I do this I have to confirm two things. First, every value must fit its target type. The largest flag value here is 0x6156 (24918), which fits in a ushort, and the alignment and size values are small enough for byte and ushort. Second, the bare literals must not bind to a different constructor. If either attribute has an overload taking int parameters, removing the casts could quietly switch to it, so I still need to look at the attribute definitions. One file passes 40u for a field offset. A uint constant does not implicitly narrow the way an int constant does, so that offset parameter is probably typed uint. I will leave that suffix alone rather than assume otherwise.

The Movie* types are not the only files affected. The same pattern runs through the generated SDK, so I will apply it across all of them, not just this one. If a generator or template emits these casts, it also needs updating, or the noise will come back the next time the files are regenerated. The build itself is the first check, because an out-of-range literal or an ambiguous overload would fail there. Beyond that, a reflection-based test should read the attributes back from a few types, including MovieMediaVideoTrackInfo. It should assert that flags, alignment, size, namespace, offsets and array flags are unchanged, so the cleanup is proven to be purely cosmetic.